The store's tutorial checks look up "already viewed" flags with raw numbers, 7 and 124, instead of the tutorial types they stand for. If the tutorial ordering ever shifts, the shop or bag-of-holding tutorials could be wrongly skipped or repeated. The lookups should be tied to the tutorials they guard.

In cStore, the first-shop branch tests mbViewed[7] and then queues Shop01 through Shop04. The bag branch tests mbViewed[124] and queues BagOfHolding02 and BagOfHolding03. The magic indices only work if 7 and 124 really are the ordinal positions of Shop01 and BagOfHolding02 in cTutorial.eType. Nothing in this code enforces that. Reordering or inserting enum members would silently desync the check from the tutorials it gates. I'll index mbViewed with (int)cTutorial.eType.Shop01 and (int)cTutorial.eType.BagOfHolding02, the first tutorial each branch queues.

I still need to confirm those casts evaluate to 7 and 124 today, so behaviour is unchanged. I also need to confirm that mbViewed is indexed by eType value elsewhere, probably inside AddTutorial. The branch order and the mbFirstShop and mbBagOfHolding conditions stay as they are. A test should assert the enum values equal the old indices, and that a viewed Shop01 suppresses the shop tutorials.